The remote-control tests leave several request paths unchecked. Only an unsigned installer is ever sent, so nobody confirms that an installer signed by the vendor is verified and run. Nobody confirms that one signed by a company whose name merely begins like the vendor's is refused, or that a transfer ending early is refused without verification. An uninstall request for an app with no uninstaller, and a log request whose log folder has gone, are also untested. The client-start test can race its next step. I want these cases covered so regressions in remote installation, uninstalling and log gathering surface.

Today the installer test sends 20000 bytes of patterned data as "PB_Installer_V9.exe" and expects a verify feedback, a complete feedback with -100, no received feedback, and the file removed from Versions. That covers only the unsigned case. The handler decides whether an installer is the vendor's by checking that every expected subject entry appears in the signer certificate's subject. I am changing that comparison so that it decodes the subject name one relative name per line and compares each entry whole. A test has to show both sides: the real vendor subject passes, and a subject such as "Zenrolio Digital Systems Canada Inc. Reseller" does not.

To produce signed files I need help from the shared fake-install helper. It can build a small executable and sign it with Mono's makecert, cert2spc and signcode, using a certificate issued by one test root. That root is created once per run and added to the Trust store with certmgr, because the runtime reads that store only once. In this file I only call that helper with the vendor's full distinguished name or the near-miss one.

Rather than copy the send-and-read code into three tests, I pull it into a private SendInstaller. It waits past the request throttle and sends the install request to a local peer. It writes the bytes, or only the first half followed by a send shutdown when cutShort is set. It reads until the completion feedback, asserts the installer feedback carries the byte count actually sent, and waits until the file is gone from Versions. I also switch one request flag from "true" to "false" so that the version is not set. Then the success case can run the installer without touching other state. The failure cases become a theory with three rows: unsigned, near-vendor signer, and unsigned but cut short. For the cut-short row no verify feedback should appear at all, which I assert with an equality on cutShort. Every failure row still expects -100 and no received feedback. The success test expects verify and received feedbacks with the full length and a completion code of 0.

The uninstall test gains a third peer. I create "Zenrolio/Pandoras Box 8/PandorasBox.exe" with no uninstaller beside it and request its removal. The feedback should end with "UninstallationCompleteFeedback,PandorasBox,Pandoras Box 8,False)". The existing request for "Pandoras Box 9" comes after it, so the test also shows that a failed request does not stop later ones. In the handler the feedback TcpClient becomes a using declaration. Reading a PandorasBox process's module version is wrapped so that an unreadable process is skipped rather than throwing.

For logs, the handler currently takes the zip path and immediately reads its length. If GetLogZip returns nothing, that is probably an exception and the requester hears nothing. I return early after sending a GatherLogCloseConnection message with "Connection Error" and 1. In the test I point the "Logs" shortcut at a "moved" folder that does not exist, wait past the throttle, send PbLogRequest, and expect exactly "(PbRemoting,127.0.0.1,GatherLogCloseConnection,127.0.0.1,Connection Error,1)".

Finally, in the client-start test I send PBStartClientAll and then StartWidgetDesigner without waiting. The marker order of the three lines can then race. Waiting for two lines before starting the designer keeps the asserted order deterministic.